In the sale order follow report, a user without the right to view costs still sees the real cancelled and unfilled amounts in the row data of the document grid. Only the tax-inclusive total is masked in the rows. The column display text is already replaced for all three amounts, but the underlying row values for canceltotal and nototal stay unmasked. All three amounts should be hidden as "***" in each row, the same way tax_total is, so the figures cannot be seen in the row data. A test should guard this.

In the report's row handling, when queryParams says CheckViewCost is false, the code sets hashObject["tax_total"] to "***" three times. It then sets ReplaceText on the tax_total, canceltotal and nototal NumberColumns. The repeated assignment looks like a copy-paste slip: the second and third lines were meant to cover canceltotal and nototal but were never retargeted. So the rows keep their real cancelled and unfilled values while only the column text is replaced.

The fix is to point those two duplicated assignments at canceltotal and nototal. I am not adding a new masking loop or a field list, because the column ReplaceText block right below already names the same three fields, and the smallest correct change fits that pattern. This path changes only when the cost right is missing. With CheckViewCost true, nothing is touched.

The test needs to drive this through the real action, SaleOrderFollowAction, in the sales tests, so the test file needs the SaleManage.Report namespace. I stand up a LocalServer that serves the .gaml view and answers .ajax calls with CheckViewCost false and an empty dataSource. IsDBToPager returns false, and every other call gets a null result. The form appears to need a node in the tvParRec tree before Execute runs, so I append one. I then take detailGrid1 and add NumberColumns for the three fields, because the masking code looks them up with FindColumn and casts them. I set the DataSource to a single HashObject row holding 100, 30 and 70, which should run the row handler.

The assertions check that row["canceltotal"] and row["nototal"] are "***" after the data binds. Those two are the fields that were left unmasked. tax_total was already masked, so asserting only on it would not catch the regression. The form is closed inside the server's using block. The class summary for the sales tests also gets a mention of the order follow report's masking so it stays accurate.